Updating the detector database fails in two ordinary situations. If the Detector Data folder does not exist yet, writing the Backup.loc backup throws before the update starts. And when the record count does not exactly fill the last flash page, verification reports a flash verify failure even though the data was written correctly. On top of that, when the update stops on an exception, the user is not reliably told that it failed. Updates should succeed in both situations, and any failure should show the usual upload-error and restart messages.

The background worker builds the backup path from the Personal folder plus "\Detector Data\Backup.loc" and opens it with FileMode.Create. The code's own comment admits this throws when the folder is missing. Other paths already use InitialDirectory, which makes the Detector Data folder when it is absent. So I'll build the backup path from InitialDirectory + "Backup.loc" rather than add a separate directory-creation call. That keeps one definition of where the data lives. The two sibling tools have the same hard-coded path, and I'll change them the same way.

The verify loop reads each written page back and switches on the marker type. Today a LaserCode or FlashEnd marker sets e.Result to -4. The last page is usually only partly filled, and its erased slots after the final record decode as FlashEnd, so a correct write fails. I'll move FlashEnd into the group that is accepted without being compared or counted, next to GPS_Lock, CameraDate and Config. LaserCode stays a failure. Ignoring FlashEnd does not hide a short write, because VerificationRecordCount is still checked against the expected count afterwards, so a record that is missing still fails. The other two tools need the matching change: result 5 stops being a verify failure, and in one of them it joins case 4. The catch is that an erased slot in the middle of the data is now skipped rather than flagged. Only the count catches it, and that works as long as every written record is counted.

In the completion handler, a result of 0 means the worker stopped on an exception. I'll route it to the ERROR_ERASE messages so the user gets the upload-error and restart prompts. Tests should cover a record count that leaves the last page partly filled (verify passes), a truncated write (verify fails on the count), a missing Detector Data folder (the backup is created), and a worker exception (the error dialogs appear).